The test browser has three post-back methods (plain post-back, post-back with one uploaded file, and post-back with empty file inputs), and each builds the same multipart form by hand: hidden fields from the current page, overridden by the given fields, then any file parts. Any fix to how forms are posted has to be made three times, and they can drift apart. I want all three to share one form-building path that takes any number of files. What each posts to the server must stay the same.

Right now `PostBack`, `Upload` and `PostBackEmptyFiles` each create a `MultipartFormDataContent`. Each takes `Hidden(Html)`, lays the caller's fields over it, adds every value as a `StringContent` (null becomes ""), and posts to `Url` through `Read`. They differ only at the end. `Upload` adds one `ByteArrayContent` with a field name and file name. `PostBackEmptyFiles` adds an empty part per file field and writes its `Content-Disposition` by hand, as `form-data; name="..."; filename=""`. I want one helper, `UploadFiles`, that takes the fields plus a params list of (field, file name, bytes) tuples. Then `PostBack` passes none, `Upload` passes one, and `PostBackEmptyFiles` maps each name to (name, "", empty array) using LINQ, so the file needs `System.Linq`. I still need to check whether `UploadFiles` exists in the file in the right shape or has to be written with these semantics.

The hard part is the empty file name. `PostBackEmptyFiles` probably builds its header by hand because `MultipartFormDataContent.Add(content, name, fileName)` rejects an empty or whitespace file name. It also writes a disposition in a different form from the bare `filename=""` a browser sends. So the helper cannot just call that overload for every tuple. When the file name is empty it has to set the disposition header itself, exactly as today. Otherwise it can add the part with name and file name as `Upload` does now. The order must also stay the same: hidden fields, caller overrides, string parts, then file parts in the order given.

Tests should pin down three things. A plain post-back still sends only the merged fields. A single upload arrives under the right field with its file name and bytes. The empty-files post-back still sends one empty part per name with `filename=""` and does not throw.